The helper that picks rows in a selector form starts its own 100 ms polling timer, while the other test classes now answer dialogs through one shared mechanism. Its ten-second wait also counts from the start of the call, not from when the selector appears, so a slow opening eats into the time allowed to find rows. Nothing in it answers a message box that appears meanwhile. I want the helper to behave like the other tests: message boxes handled the same way, the wait counted once the selector shows, and a clear failure when no selector ever shows.

Choisir currently builds a Timer with a 100 ms interval. On each tick it looks for a visible TSelecteur among Application.OpenForms, finds dataGridView1, sets txtFiltre when a filter is given, and collects the rows matching the predicate. It increments attente while no row matches, then stops the timer once rows match or the count reaches 100. If no form was found, it simply returns, and erreur keeps its default "aucune ligne choisie" text. Otherwise it either records a mismatch and closes the form, or selects the rows and clicks btnSelection. Because attente also increments while the form is absent, the ten-second budget starts before the selector exists. The helper also ignores any message box, so one that shows up while ouvrir runs is left to whatever else might be answering.

The other test classes now share a Dialogues class. It polls open forms, counts and closes message boxes, and offers every other visible form to queued steps through Puis. A step returns true once it is done with a form. I can make Choisir one such step inside a using block. The step returns false for any form that is not a TSelecteur. It only increments attente once it has the selector. On a mismatch it closes the form and returns true, and on success it clicks OK and returns true. If no selector ever shows, the step never runs to completion, erreur stays at its default, and the Assert.Null after ouvrir fails. That matches the revised summary comment. I prefer this to keeping a private timer next to Dialogues, because two timers would race over the same forms and the message-box handling would exist in two places.

For control lookup I want to use the shared Controle helper instead of repeating Controls.Find(...).Single() three times. It is probably reachable through the static import of Dialogues, and I need to confirm it throws as clearly as Single() did when a name is missing. The using block disposes the Dialogues timer once ouvrir returns, which replaces the old try/finally. One edge case: the filter text is still written on every tick until rows appear. That was true before too, and should be harmless if assigning the same text does not trigger a new search. I should check that.

The tests that call Choisir should still pass unchanged. A useful check would be a case where the selector is slow to open, which should still succeed. Another is a call whose ouvrir never shows a selector, which must fail with the default error and not hang. A message box raised before the selector appears should be counted and dismissed without blocking the step.